The adjustment code refers to the same physical stepper motors through several unrelated enumerations (MotorIDs, EDrabeBexStepperMotors, EModernTimes_MotorId), and some names are misleading: the motor the rinsing-station adjustment reads is called a "tower" motor, yet it is the arm drive. The tolerance and sensor names are just as inconsistent. This makes it hard to tell which motor a routine really moves, and the pieces no longer build together cleanly. I want one consistent naming for motors, axis tolerances and sensors across all adjustment routines, with unchanged behaviour on the device.

Today the rotation and rinsing-station adjustment routines in this file address motors through MotorIDs.MOTOR_ID_2_ROTATION_ADJ and MotorIDs.MOTOR_ID_1_TOWER. The rack and arm adjustments elsewhere use EDrabeBexStepperMotors, and the rack drive test uses EModernTimes_MotorId. That makes three vocabularies for one set of drives. Reading startRinsingStationAdj, the name MOTOR_ID_1_TOWER suggests a tower motor, but the value is the one the arm adjustment treats as arm A. The rotation adjustment motor is the tower A drive. So names, not behaviour, are the problem, and I want one enumeration whose members say what the motor physically is: rack, armA, armB, towerA, towerB.

I am mapping each old identifier to its physical meaning rather than by spelling. MOTOR_ID_2_ROTATION_ADJ becomes towerA everywhere it feeds getAbsPosition and gotoTestPosition: startRotationAdjustmentFromLARS, the KF step, saveRotationAdjustmentFromLARS for both KF and PX, the PX step, the PX save and determinePXRotateOffsetSteps. MOTOR_ID_1_TOWER becomes armA in the rinsing-station start and save. The whole change is only safe if the numeric values behind the new members match the old ones. I still need to check each one against the firmware IDs, because the ID is cast to uint and sent straight to the device. A wrong number would quietly move a different motor. The literals 206 and 204 passed to getMotorAdjustment and getMotorAdjustmentValue stay as they are. I leave them for now.

The tolerance names follow the same idea. In saveZAdjustment the choice between the LARS limit and the regular limit becomes maxTowerAdjustmentLARS or maxTowerAdjustment, matching the arm side, which moves to maxArmAdjustmentLARS or maxArmAdjustment. The bLars selection logic stays exactly the same. I have to confirm that the type-specific tolerance table still gives the same limits under the new keys, since getTypeSpecificTOL looks them up by enum value.

The sensor API moves too. The beaker sensor members become BeakerDetectionTowerA/B. getSensorValue evidently no longer returns UInt32 directly, so the three call sites here need an explicit (UInt32) cast: the two RotationPositionTowerA checks and the VialSensor check. I considered changing the locals to the new type instead. But every check is only "!= 0", and a cast keeps that meaning for any non-zero value, negative ones included. So the light-barrier and vial-sensor error paths fire under exactly the same conditions as now.

The remaining edits are smaller. The connection guard reads connectionstate.connected without the this. prefix, which is only a style change. In another part of the class a second declaration of the rsaRes field has to go. This file's rinsing-station methods use rsaRes, and the class probably spans several files, so two declarations of the same field would not compile. The related files get the same treatment: the rack drive test, the rack/arm homing adjustment and the beaker sensor lookup all switch to the unified motor and sensor names.

A test should pin down that the motor IDs reaching the device adapter are numerically the same as before for every routine here, especially towerA for rotation and armA for the rinsing station. It should also check that the tolerance lookups return the same limits for both bLars values on each device family. Finally, a non-zero sensor reading must still produce the SensorValue error in the PX rotation step, the PX rotation save and the vial-detection save.